In the merge-result screen, the local variables that hold the player's maximum merge level are named as if they were weapon type IDs. This makes the code misleading. This matters most where the icon and the weapon data lookup use different values: the icon uses maxMergeLevel, and the data lookup uses maxMergeLevel - 1. The variables should be named for what they actually hold, which is a level. Then readers won't confuse the two concepts. The screen's behaviour must stay exactly the same. Related naming fixes elsewhere in the UI (timer, dps, spin count) are part of the same cleanup.

When the screen opens, the code reads gd.persistentData.playerData.maxMergeLevel into maxWeaponTypeId. It then derives secondMaxWeaponTypeId as one below that value and uses it to pick the "WeaponIcon{n}" sprite for both merged visuals. After the animation loop, it reads maxMergeLevel again under the same misleading name. That value sets the final icon, and maxWeaponTypeId - 1 is passed to GetWeaponDataByTypeId. The name suggests the value already is a type ID. That hides the fact that the data lookup applies an offset while the sprite lookup does not. The existing comment about the mismatch ends up fighting the variable name.

I'll rename the variables to maxWeaponLevel and secondMaxWeaponLevel in both places. Then the name describes the source field, and the "- 1" passed to GetWeaponDataByTypeId reads as the level-to-type conversion it appears to be. I'm deliberately not changing the offset, the sprite key format or the order of the calls. I also won't add a helper that converts a level to a type ID. That might be cleaner, but it would widen a rename into a semantic change, and I'd need to confirm the offset holds across the rest of the project first. The other files in this cleanup get the same treatment: timer becomes spinResetTime, damageStrenght becomes damageStrength, the fps in the DPS meter becomes dps, and randomTime becomes fullSpinCount.

Since this is a pure rename of locals and one private field, nothing outside these methods should change. Even so, I'll search for remaining uses of the old names so nothing is left half-renamed. A test, or a manual check, should confirm that for a given maxMergeLevel the merged visuals still show WeaponIcon(level-1), the final icon shows WeaponIcon(level), and the name and DPS still come from the type ID level-1.